When an Enemy14SmallHomoFly is destroyed, the code still casts the result of Instantiate to GameObject for the fade-away effect and the bomb item, even though the call already returns the right type. The casts are noise, so the spawning code should read cleanly without changing behaviour.

In DestroyMySelf the class spawns fadeawayEnemySky and, when hasBomb is set, itemBomb. Each result of Instantiate is explicitly cast to GameObject before it is assigned and then moved to transform.position. Unity's generic Instantiate returns the same type as its argument. If both fields are declared as GameObject, which is probably the case, the casts are redundant leftovers from the old non-generic call that returned Object. I am dropping them and keeping the local variables as GameObject, so the compiler picks the generic overload. I still need to check the two field declarations. If either one is typed as Object, the cast would be doing real work and removing it would break the build.

Nothing else changes. The emitter and the bomb item still spawn at the enemy's position, and the bomb still depends only on hasBomb. No new test is needed. A build plus a playthrough where the enemy dies, with and without a bomb, should confirm both objects still appear in the right place.